Three problems come up when calling BAPIs through the inspector. Packed-number ("P") fields in structure parameters are read as integers, so decimal values such as amounts fail to parse and the call is lost. The integer/MAXROWS handling checks whether the whole item is empty rather than the referenced field, so an item that exists but lacks that field throws instead of falling back to the default. And when a transactional call fails, the stateful session opened for the commit is never closed, which can affect later calls on the same destination. All three should behave correctly.

In the structure-filling code, the integer case skips a field when its value is null or empty. Otherwise it calls int.Parse on that value, and this happens even when valType is "P". Packed numbers in SAP carry decimals, so a value like "12.50" throws. Per the comment there, the exception goes to the caller's catch and the whole call is lost. I will branch on valType: "P" goes through decimal.Parse and everything else stays on int.Parse. I'm keeping the change inside the existing case so that the null and empty skip still applies to both types.

In Execute, the integer and MAXROWS branch tests `si != null && si.ToString() != ""`. It then reads `si[param.ReferenceField].ToString()`. The test looks at the item's string form, not at the field that is actually parsed. An item that exists but has no value for the reference field therefore passes the test. The call then fails on a null dereference or on int.Parse(""). The comment says a missing value should fall back to 500 for MAXROWS or leave the parameter inactive. The test needs to check `si[param.ReferenceField]` for null and empty, in the same way the structure code checks `siValue[fieldName]`.

The larger issue is the session context. With isTransaction set, both Execute and ExecuteStatic call RfcSessionManager.BeginContext(rfcdest) before the main call. EndContext runs only after the commit succeeds. If executeFunction.Invoke throws, the catch logs the error and returns null, and the context stays open. The ExecuteStatic comment even says that EndContext is skipped in this case. A failing commit has the same effect.

A finally block is the obvious alternative, but the success path has to keep the commit strictly before EndContext. A finally that always ends the context would also need to know whether the context was already ended. So I will track it in a local RfcDestination, contextDest. It is set right after BeginContext and cleared just before the normal EndContext. The catch calls EndContext only when contextDest is still set. Clearing it before the normal EndContext, not after, means that if EndContext itself throws, the catch will not try to end the context a second time. If the commit throws, contextDest is still set and the catch closes the session. I will apply the same change to both methods and update the ExecuteStatic comment to describe the new behaviour.

There are some edge cases to look at. If BeginContext throws, contextDest was never assigned, so nothing is ended. An EndContext call inside the catch could itself throw and escape the method instead of returning null. That needs a look, but it is separate from closing the leaked context. Non-transactional calls never set contextDest, so their path does not change. I should also check whether other code paths in the project call BeginContext in the same way without a matching EndContext on failure.

Tests should cover four things. A "P" field with a decimal string should reach SetValue as a decimal. An integer field with a whole-number string should still go through int.Parse. For MAXROWS, an item that exists but has an empty or missing reference field should fall back to 500, and any other integer parameter in that state should be left inactive. For transactions, a main call that throws should return null and leave no open context. A later transactional call on the same destination should then succeed and commit only its own work. A failing commit should be tested the same way.